Source comments still point to internal issue numbers, for example "(issue 8)" on the take-over button and "(issue 7)" or "(issue 8)" in test file headers. Those numbers mean nothing to a reader without the tracker. The comments should describe the code by itself, with no issue references.

In the form's layout code, the comment above btnUebernahme says it is the place of the take-over "(issue 8)". It also says the button validates and then calls StartTakeOver. The button's text, location, size and click handler ButtonUebernahme_Click are all fine. Only the parenthetical is a problem. It ties the comment to an outside numbering that a maintainer may not have, and it will go stale. The rest of the comment already says what the button does, so I drop only the issue reference and keep the sentence.

The same kind of reference sits in the header comments of the mapping-dialog tests (issue 7) and the take-over tests (issue 8), so those get the same edit. I should probably search the whole project for other "issue N" mentions so none are left behind. Nothing the program does changes, so there is no new behaviour for a test to check.